The toast service no longer fits the shared component library. The library now uses a differently named component options type, and the well-known icon set has renamed its severity glyphs. As things stand, the service asks for options and icon members under their old names, so it drifts from the other components. I want toasts to pick up the library's current options and show the same severity icons that alerts use.

Right now `HexeToastService` takes `IOptions<HexeComponentOptions>` in its constructor and stores it in `_options`. When it picks a glyph by severity, it asks `_iconProvider.GetIconGlyph` for `CircleCheck`, `CircleXmark`, `CircleInfo` and `TriangleExclamation`. Elsewhere in the library the options are now injected as `IOptions<RenbetiaComponentOptions>`, for example in the currency component and the filterable datatable. The alert component now maps severities to `CheckCircle`, `Cancel`, `Info` and `Warning`. The toast service has to follow the same names, or it goes out of step with the rest of the library and probably stops compiling.

I'll swap the options type in both the field and the constructor parameter. I'll also remap each severity to the icon the alert uses, so that success, danger, info and warning look the same in both places. Neutral and unknown severities still return `string.Empty`, so the fallback is unchanged. I'll also need to confirm that DI registers the new options type so the service still resolves. A test should check that each severity yields the glyph for its expected icon type and that Neutral yields an empty string.